The H6300 report treats the kind selection as "all kinds" even when 振込 or その他 is left out. Slips with an unselected その他 amount then lose their 選択外 column in the print. "All kinds" should mean every kind is actually selected.

IsAllSyubetsu returns true when cash, kogite, bill, offset, discount and densai are all selected and at least one of IsFurikomi or IsSonota is set. If a user clears only その他, the function still answers "all kinds". Callers probably use that answer to skip the 選択外 handling. With 複種別 on, a slip whose fee falls under その他 then has nothing to show for that amount. The comment states the OR rule on purpose, but I see no reason for furikomi and sonota to be exempt from "all". I'll make both required and rewrite the comment to match, keeping the nested form.

Once the rule is strict, unticking either 振込 or その他 alone makes the function return false. I still need to check each caller of IsAllSyubetsu for any that relied on the looser rule. The test should cover every kind but その他 with IsFukusyubetsu on. It should check that the PDF contains "選択外", then restore the condition.